When FenleVex runs under Mono, it reads its version from the wrong file and records the wrong install folder in the registry. The version lookup and the "CurrentVersionPath" value should come from FenleVex itself, not from the runtime that hosts it, on Windows and under Mono alike.

Right now GetCurrentSoftwareVersion reads FileVersionInfo from Process.GetCurrentProcess().MainModule. The registration code also stores the directory of MainModule.FileName as "CurrentVersionPath". On Windows the main module is FenleVex.exe, so this works. Under Mono the process is the mono runtime. The version then comes from mono's binary, and that may not even parse with new Version. The stored path is the runtime's folder, not the install folder. The fix is to use typeof(VersionManager).Assembly.Location, which points at our own file in both cases. This assumes VersionManager is built into the executable, so the path is the program file. If it moved into a library, the version would silently come from that DLL. I'll add a comment saying why MainModule is avoided.

The same MainModule pattern probably appears elsewhere too. The ApplicationInitialiser working-folder and launch-path code, and the PackageManager initialisation, need the same switch to assembly-based paths. A test that runs FenleVex.exe under mono should check that the reported version is FenleVex's own, for example that the profile folder name is derived from it. It should also check that the install path is the program's folder.